The bank financial-statement report forms (T061008106 family, e.g. R061008098) still refer to the report root type by its opaque pinyin-abbreviation name, yhljrqycwbbzywbw. The securities, insurance and asset-management forms already use readable English names. The bank forms should use the readable bank report type name too, so that every form reads consistently and new maintainers can tell which report a page works on.

Today this form's Root property casts helper.ReportData to eTax.Data.Report.DOM.ReportSetA.yhljrqycwbbzywbw. Save checks whether sender is that type and returns early if it is not. Otherwise it casts sender to that type and fills rpt.syyhljbqkbVO. The name is unclear to anyone who does not know the abbreviation scheme. The sibling forms work around the same problem for securities, insurance and asset management with using-aliases such as dbljrqycwbbywbw = SecuritiesFinancialReport, which keep the cryptic name alive in the source. For the bank report I want to use the readable type, BankFinancialReport, under its full namespace-qualified name. That means no alias layer and no further indirection, and I am also renaming those leftover aliases in the other families to the readable type names.

This has to be a pure rename. The type test, the early return and the VO population in Save must behave exactly as before. The R061008104 form does the same cast in its Root property and in Save, so it must change with this one. I still need to grep for any remaining yhljrqycwbbzywbw references, including the DOM class definition and any serialization attributes, so the XML element name does not silently change. A test should check that Save still fills syyhljbqkbVO for a bank report sender and does nothing for any other object.